SpeedBuff does not build: its static constructor and member wrappers use native field and method pointers (BaseSpeed, FinalAmount, MaxCount, the PlantType constructor, Title, Description, OnGet) that the class never declares. The sibling buff and plant config classes have the same gap. The class needs to compile again and keep forwarding its members to the native game methods.

SpeedBuff's static constructor resolves the native class first, because, as its comment says, every field and method pointer after it depends on it. The pointers it then stores probably have no declaration in the class, so the compiler rejects them. The same holds for DamageBuff, and for the nested UniqueUpgrade, SuperBuff, ChompBuff and SuperUpgrade types in the plant configs. I will declare each pointer as a private static readonly IntPtr on the class that owns it. Readonly fits because the static constructor is the only place that writes them. I prefer this to resolving each pointer lazily inside every member, since that would repeat the lookup and drift away from the pattern every sibling class uses.

Nested types must get their own copies even where the names match their outer or sibling types. Each set is resolved against a different native class, and sharing them would call the wrong method. The set also differs from class to class. SpeedBuff has a MaxCount pointer and DamageBuff does not, so I will match each list to the members that class actually wraps. The first check is that the project compiles. Beyond that, a test should confirm that after type init each SpeedBuff pointer is non-zero and that Title, Description and MaxCount return values from the native methods.